The byte-size converter works, but it is hard to read. Convert uses a throwaway nullable local, and FormatUSize keeps the running value in a variable named `num`, which says nothing about what it holds. I want this file cleaned up so the code reads clearly, with no change to what any size input returns.

Convert casts the incoming value to a nullable ulong, stores it in a local, and then passes that local with a zero fallback to FormatUSize. The local adds nothing, so I can pass `value as ulong? ?? 0` directly. A null value, or any value that is not a ulong, still becomes 0. In FormatUSize the double starts at the byte count, is divided by 1024.0 at each step, and is checked against 1024.0 before picking the format string 436, 468 or 500. Inputs under 1024 format the raw bytes with string 418. I'm only renaming `num` to `size`. The thresholds, divisions and resource IDs stay exactly as they are, including the last branch that takes everything from 1 GB up.

I'm not merging the repeated steps into a loop over unit strings. That would change the structure for no real gain. A test should pin down the boundary outputs: 1023 bytes, 1024, 1,572,864, a value of 1024 GB or more, and null or non-ulong input to Convert giving the zero-byte string. The converter markup extension's ProvideValue gets a similar simplification of its lazy `Converter` creation.